Setting a single element of a symbolic matrix with two indices does not store the new value. The one-index symbolic set and update pass the value along, but the two-index forms hand the update function only the matrix, row and column, so the assigned value is lost. A worksheet assignment like M[1,0] := 7 on a symbolic matrix should give back a matrix holding 7 at that position. Both the two-index set and update paths need this. The translator should also bind to the readable names the runtime libraries now expose for these helpers.

Today sym_op_set_elem_2 and sym_op_upd_elem_2 call the shared function e with Call_3, passing l (the matrix), n (row) and o (column). But e is built in the static initialiser with DelegateFunction.make over a four-argument delegate, declared with arity 4. A three-argument call on a four-arity function probably yields a partial application, or at best an update with no value, and k, the new value, is never passed. The one-index forms, sym_op_set_elem_1 and sym_op_upd_elem_1, already pass l, n and k to the one-index helper, so the two-index forms are the ones out of line.

The fix is to call e with Call_4 and add k as the last argument: matrix, row, column, value. This matches the argument order the one-index helper already uses. The origin m is still not passed, and I'm keeping it that way. Both the symbolic helpers take raw index expressions, and the origin adjustment is left to whatever they do inside, as it was before. I'll update the summary comment on sym_op_set_elem_2 so it says the value is passed, like the one-index form, and only the origin is left out. I could write a dedicated two-index wrapper in this file instead, but e already has the right arity, so going through it keeps both set and update on one path.

The runtime libraries this file calls now expose readable names in place of the unclear hashed identifiers. The translator has to follow that: is_uniform on the uniformity check of a MatVal, Append in sort_list, set_2 and set_1 for the resize-and-set paths, sym_upd_elem1 and sym_upd_elem2 in WeldeMex, and UpdateMatrixElement and UpdateVectorElement on MatVal in place of mcd_upd_2 and mcd_upd_1. Nothing should change in behaviour for those calls. The argument lists stay exactly as they are, and I only swap the target. The numeric op_upd_elem_2 still subtracts the origin from both indices before calling into MatVal. I still need to confirm each renamed member exists with the same parameter order and arity, especially sym_upd_elem2, whose delegate type must still fit the F of four objects used to build e. While I'm in sort_list I can drop the redundant object casts on the closure environment arrays, since they are already object arrays.

On edge cases, the set paths for numeric matrices fall back to building a larger MatVal via inc when the target isn't already a matrix, or call Fix on an existing one. I'm not touching that logic. For the symbolic path, the value k can be any object, so e must accept it untyped, which the object-typed Call_4 allows. Whether sym_upd_elem2 grows the matrix when the indices fall outside it depends on that helper, so it's worth a look.

Other places that used the old library names have to move at the same time. The matrix serialisation code calling set_ref, set_real, set_imag and get_ref on Matrix is switching to set_ptrs_2, set_2, set_2i and get_2_ptr. Anything else still bound to the hashed names will fail to compile, which helps here because it flags every caller I miss.

A test should build an SMat around a 2×2 numeric matrix. It should call sym_op_set_elem_2 with the value 7, origin 0, and the symbolic constants sym_1 and sym_0 as row and column, then assert that the wrapped MatVal holds 7 at (1, 0). Alongside that, I'll pin down that op_elem_2 honours the origin and that op_set_elem_2 past the bounds grows the matrix. I'll also check that op_elem_2 reports an index out of bounds, and that op_result hands back an automation numeric value. Together these cover the symbolic set fix, but not every renamed binding.